When I load a list of OST files from a text file, the grid rows come out in the wrong layout. The file name, a "KB" size string and the full path land in cells that don't match the grid's columns, and re-loading the same path can add it twice. Each row should hold the full path and the size in KB as a number, with no duplicate paths. Failures in export and in the Outlook check are also swallowed silently and should be logged.

Right now, for each path read from the list file, the presenter adds a row of four values: the Outlook icon, `fileName`, `(fileSize / 1024).ToString() + " KB"` and `line`. The duplicate check compares `row.Cells[3]` against `line`. That only works if the grid really has a fourth column holding the path. The model side keys its export bookkeeping on `dr.Cells[1]`, so the path probably needs to sit at index 1. I'll add rows as icon, `line`, `fileSize / 1024` and move the duplicate check to `Cells[1]`. The check and the add must agree on the index, or duplicates slip through again. Passing the size as a number rather than a formatted string should let the column sort and format it. Whether a "KB" label belongs in the header or the cell format still needs a look. If `fileSize` is an integer type, files under 1 KB will show 0. A null cell value in the check is already caught by the surrounding try.

`StartExport` and `CheckOutlookDetails` catch `Exception` and do nothing, so any failure is invisible. I'll capture the exception and log it through the existing `m_objLogFile.Error` with `CLASS_NAME` and the method name, the same pattern used elsewhere. I won't rethrow here, because callers presumably don't expect it. Tests should check that loading a list containing the same path twice yields one row with the path in `Cells[1]`, that the size cell is numeric, and that an exception thrown from `Export` gets logged.